Renaming a type's property through the XLibrary data source over a local library does not seem to take hold end to end. After a rename, the data source should report the property as renamed, show that it has pending changes, and, once changes are committed to the sources, the library file should hold the property under its new name alongside the untouched ones. We need a test that pins this down, because a rename that is lost on commit silently leaves the file out of step with what the user saw.

The only end-to-end test today builds a local library in a temp file with one resistor type and one entity. It then wires a UnityContainerAdapter with the proxy factory and the "local" proxy provider, edits an entity value through XLibraryDataSource, and reads the file back to check "22k" and 2. The library creation and the container wiring are written inline in that one test. A second scenario that needs the same library and the same container would have to copy about twenty lines.

The need is a rename path. Calling RenameTypeProperty on a PropertyId for the resistor's "Value" property should make GetRenamedProperties map that id to "Resistance" and set HasChanges. CommitChangesToSources should then write the type back so that its properties are "Pins" and "Resistance". My suspicion about why this does not already work lies in ObjectGraphTracker. It reports property changes only for the object at the very end of a tracked path. Objects partway along a member path are watched only for the member that leads onward. Items of a collection that sits at the end of a path are not watched at all. A rename changes the Name of a property object that probably lives in such a collection, so the change would never turn into a state diff or an undoable operation, and the data source would have nothing to report or commit. I am widening the tracker in the same piece of work: every object on a path also reports its other property changes, and a leaf collection attaches to its items that implement INotifyPropertyChanged. This test is what shows the fix reaches the file.

For the test file itself, I am pulling the setup into two helpers instead of copying it. One creates the library with a given resistor id and returns the XLibraryReference. The other returns a configured container. I keep the resistor id as a parameter because the existing test needs it later to find the entity, while the rename test does not care and passes a fresh Guid. The container helper only configures and returns. The caller still owns disposal through its using block, and that keeps the IDIContainer self-registration with the External lifetime unchanged.

For the new test, I open the data source, rename, and assert two observable effects before committing: the renamed mapping to the new name, and HasChanges. Then I commit and dispose the data source explicitly inside the container scope, so that the library handle is released before I reopen the file. I reopen with XLibLocalLibrary.Create and a unit of work opened with true (probably read-only) and fetch the resistor type by ResistorTypeId.

On the file I compare the sorted property names against "Pins" and "Resistance". Sorting keeps the assertion independent of how properties are ordered on save. Comparing the whole set also catches two failures: the old name lingering next to the new one, and the untouched "Pins" property being dropped.

I am leaving entity values out of the rename test. Whether entities written under "Value" are migrated to "Resistance" is a separate question, and it probably needs its own look rather than being folded in here. The existing edit test should keep passing unchanged through the new helpers, which confirms the refactor did not alter its setup.